The test helper that drives the file dialog types a path and presses Open, but it never picks the file type. In a dialog filtered to one type by default, CSV files can't be chosen. UI tests need to pick the filter entry, such as CSV, before loading a file.

Today PickFile waits for the dialog's form to show, writes the path into the private fileNameComboBox and calls OnClickOpenSaveButton. Whatever filter the dialog opens with stays selected. When the filter is the first entry and the path is a .csv, the dialog probably rejects the pick or filters it out. That would explain why the Form6 board-loading tests, which feed line.csv, hole.csv and outline.csv into the line, hole and outline slots, need a way to say which filter is active.

I'll add an optional filterIndex parameter with a default of 1. That matches FileDialog.FilterIndex being 1-based, so existing callers keep the first filter. Before typing the path, the helper sets the private fileTypeComboBox's SelectedIndex to filterIndex - 1, so the combo and the visible file list agree. The Board.Open caller picks 2 for .csv paths, except for the origin slot button7. A test should pin down that a CSV loads into each slot, and that an index past the combo's item count is a caller error.